On the start screen with tilt controls (ControlType 1), tilting the device does not step through the Walls panels the way the Down/Left/Up buttons do. Tilt players should be able to browse the panels, one step every quarter second at most.

The start screen test already checks button navigation: tapping DownButton, LeftButton and UpButton changes Walls.mode and moves the Walls object. The start-screen panel logic probably reads only those button taps, so a tilt player has no way to move between panels. What I want is for tilt to step the mode, with a repeat limit so that holding the device tilted does not skip through every panel at once. A quarter-second interval feels right, and the logic should probably share the same step code the buttons use rather than duplicate it.

The test has to pin down two things. With ControlType set to 1, a positive tilt of 0.5 should move Walls.mode from its starting value to 2 within 0.1 seconds. A negative tilt of 0.5 held for 0.4 seconds should then bring it to 1. That second check shows tilt works in both directions. It also shows a held tilt stops where it should and does not keep stepping past the panel.